Calls that open database tables through CHaXDBSrv.Instance.OpenTableEx pass bare integers such as 51, 40, 109 and 32. A reader cannot tell which table is meant without looking up the numbering somewhere else, and a mistyped number would still compile and quietly open the wrong table. Across the map service and related code, each of these calls should say by name which table it opens (node, link, vertex, GIS gate and so on). Behaviour must stay exactly the same: the same tables open, and failures are handled as they are now.

In this file, the single-node redraw, the single-link redraw, the node coordinate lookup and the GIS gate routine each open tables with OpenTableEx and an integer ID, always followed by -999, -999. The numbers are 51 for node, 40 for link, 109 for vertex and 32 for GIS gate. Only the surrounding variable names (oTableNode, oTableLink, oTableVertex) hint at what each number means, and the GIS gate case has a generic oTable that gives no hint at all. The same literals are spread across other files as well: 35 for junction, 66 for pipe hydraulics, 18 and 19 for the domain tables, 3 for auxiliary link, among others.

I want to pass the GlobalEnum.TableInfo members instead: TableInfoNode, TableInfoLink, TableInfoVertex and TableInfoGISGate. I could declare local const ints in each class, but that would just spread the mapping around again. The enum is the one shared place that names these tables. OpenTableEx probably needs to accept the enum type, either through an overload or by changing its parameter. That signature still needs checking, and so does the numeric value of every enum member. Each one has to equal the literal it replaces, or the wrong table opens.

The null checks and the chained opening (link, then vertex, then node) stay exactly as they are, and the -999 arguments are left alone. Every other caller in the project that still passes a raw ID should be converted in the same pass so that usage is consistent. A test should pin the enum values to the old integers, at least for node=51, link=40, vertex=109 and GIS gate=32. A redraw test should also check that the correct tables still open.